The last boss's missile movement code and the chase camera use names that hide what the values mean. In the missile, the three counters read from the node's data slots are called cnt1, cnt2 and cnt3. The obstacle bounds array is called ab. The up vector in the look-at helper is called v3Temp. In the camera, the matrices are called transwhatever and matrix2. Anyone tuning homing, smoke or turning behaviour has to rely on the Japanese comments to work out which counter does what. Each variable should have a name that says what it holds. Behaviour and saved state must not change.

In the missile move routine, speed, time and damage are parsed from node.data[0..2], and three integers from node.data[3..5]. In phase 1, cnt1 and cnt3 drop by one on every update. For the current player's target, the code turns node.Forward toward it and decrements cnt2, but only while cnt2 is above zero and cnt1 has reached zero or below. While cnt2 is positive, the missile's orientation is lerped toward the target with a factor of 1/cnt2. cnt1 is reset to 60 when it hits zero. When cnt3 hits zero, a smoke effect is queued behind the missile and cnt3 goes back to 30. At the end, the three values are written back to the same slots.

The names alone give no hint of any of this. The comments call them the Update counter, the homing-start counter and the smoke interval. So I will name them cnt_update, cnt_homing and cnt_smoke, which keeps the cnt prefix readers already expect. The obstacle loop splits each map entry into six floats for a BoundingBox, so ab becomes obs. In LookAtTarget, v3Temp is only ever the up argument to Matrix.CreateWorld, either Vector3.Up or a cross product when the forward vector is parallel to up, so it becomes up. The camera class has the same problem. transwhatever is an identity transform used with TransformNormal, and matrix2 is a Y rotation in two methods, so I will call them transform and rotation.

I am renaming and not restructuring, on purpose. The four nearly identical PlayerIndex cases are tempting to collapse, and so is moving the counters out of string slots into typed fields. Both would change more than names, and the string slots are probably read elsewhere, for example wherever the missile task is created. Keeping the parse and write-back order exactly as it is, slots 3, 4 and 5 in the same sequence, means every producer of those strings keeps working untouched. The magic numbers 60 and 30 and the loose conditions stay as they are, so this stays a pure readability change.

A rename is only safe if every use moves together, so I will go through each site. That means every read in all four switch cases and the LookAtTarget call. It also means the trailing end-of-if comment, so it does not go stale. The write-back at the bottom matters most: a missed rename there would not compile, but a swapped one would quietly store the homing count in the smoke slot. In LookAtTarget, I need to confirm that no parameter or field named up already exists in that scope. In the camera, I need to make sure transform and rotation do not shadow any members of that class. In both methods where rotation is introduced, it is a local declared fresh, so the two declarations do not clash.

Behaviour should stay the same at the edges. The first decrement still happens before the homing check. A counter that starts at or below zero still behaves as before: cnt_homing gates on greater-than-zero, and cnt_update only resets on exactly zero. The division 1/cnt_homing is still only reached inside the positive branch.

For verification, the build has to succeed without warnings about unused or shadowed locals. A useful test seeds a missile node with known strings in data[3..5] and a fixed target, runs a few move steps, and checks three things. The written-back slots must match the earlier behaviour step for step. A smoke task must be added on the step where the smoke counter reaches zero. The orientation must stop changing once the homing counter runs out. A camera check can confirm that desiredPosition and lookAt are unchanged for a given chase target.